The AiMotionVideoResultCode enum carries a set of duplicate, verbose or legacy-style members alongside the canonical ones, such as AiMotionVideoResponse_GeneralAiMotionVideoError_PrimaryEntityNotFound, Completed, ItemNotFound and UserNotAuthorized. Call sites disagree on which member means "not found" or "success", so results can be misread. The enum should be cleaned up so that each outcome has one member, and every consumer, including the event junction cloud sync service, should compare against it.

The junction sync service builds its result from the response in three places. Today each one sets RelatedEntityMissing by checking whether ResultCode equals AiMotionVideoResponse_GeneralAiMotionVideoError_PrimaryEntityNotFound. That member is part of the redundant group being removed from the enum, along with Completed, ContentPolicyRejected, ItemNotFound, ItemVersionConflict, ItemDeleted and UserNotAuthorized. Once those members are gone this file will not compile. The canonical "parent video missing" code is AiMotionVideoNotFound, the same value that AiMotionVideoCloudSyncService will use for NotFoundResultCode. So all three checks should compare against AiMotionVideoNotFound. I could keep the old names as aliases, but that would keep the ambiguity the cleanup exists to remove.

The risk is behavioral. If the server still emits the old numeric value, RelatedEntityMissing would silently become false, so I need to confirm that the server reports a missing parent as AiMotionVideoNotFound. Nothing else in these three mappings changes. A test should pin down that a response carrying AiMotionVideoNotFound yields RelatedEntityMissing true for each of the three operations, and that other failure codes leave it false.